The raven "fire" quest test ("Вогонь і ворони") is slow and unreliable. It waits in game time until night falls, and night can end partway through the 140-second sit by the fire. The test should run at night the whole time and leave the world as it found it.

Right now the test loops up to 60 times on "/wait 10", stopping once EnvMan.IsNight() is true. That can burn a long stretch of real time. It also gives no promise that night lasts through the whole "/wait 140" sit at the fire pit. If dawn arrives partway through, the 120-second night counter never reaches its goal, and the assertion on "10/120 с" and the completion message fail at random. Waiting longer or starting the wait earlier would only shift the race. So I'd pin the clock instead: set EnvMan.instance.m_debugTimeOfDay with m_debugTime at 0.9, which should count as night, before building the fire.

Because the clock is now forced, I have to undo it even when the wait throws. Otherwise the tests that run after this one inherit permanent night. So I'll put the "/wait 140" in a try/finally. The finally block stops the emote, which is currently a plain call after the wait, and clears m_debugTimeOfDay. The assertions stay as they are.